The shop top-up buttons (coins, jewels, bullets) open the shop on a tab chosen by a bare number: 0, 1 or 2. What each number means lives only in a nearby comment. The same kind of magic number turns up in other UI boxes that jump to the shop or the package. Each call should state which tab it wants by name, so a reordered or renumbered tab list can't silently send players to the wrong tab.

Right now AddCoinOnClick, AddJewelOnClick and AddBulletOnClick each call ShopBox.Instance.ChangeTab with the literal 0, 1 or 2. Then, if the current box isn't already the shop, they show it. The only link between the numbers and the tabs is a comment saying 0 is coins, 1 jewels, 2 bullets. A comment in UpgradeBox already notes that these tab numbers are ShopType values. So the enum exists, and I can cast ShopType.Coin, ShopType.Jewel and ShopType.Bullet to int. That keeps the meaning in the code and not in prose.

I'm keeping ChangeTab's int signature and casting at each call site rather than adding an overload that takes ShopType. That way ShopBox is untouched and the change stays mechanical. It is only correct if the ShopType members really have the underlying values 0, 1 and 2 in that order, so I still need to check the enum's definition. The order of ChangeTab then the conditional Show stays as it is. The old comment gets trimmed to the part that still says something.

The same cleanup applies wherever these literals appear. WeaponBox and UpgradeBox use ShopType.Coin and ShopType.Jewel. EquipBox uses PackageContentType.Gun, Prop and Part in place of 1, 2 and 3. ZombiePointManager compares startType against StartType.Idle in place of 1. A test should check that each button still lands on the same tab index as before.